The project no longer builds cleanly because the filter-arguments contract changed. Calls that pass a bare "=" as the comparison operator to IFilterArguments.SetProperty no longer match the method's signature, and the checked-list control in GenericCheckedListControl is one of the places that breaks. The control loads its ticked items and saves many-to-many links through these filters. It should compile against the current interface and still filter each parent and child pair by equality, so loading and saving behave exactly as they do today.

The control builds filters in three places, each calling SetProperty with the property name, a value and the string "=". The first is when the parent value is set: it loads the checked-list data and ticks the child values from column 2. The second is the save routine, which sets the parent filter once and then overwrites the child property for each checked value. If RecordCountByFilterArguments returns 0, it adds a link. The third is the loop over unchecked values, which deletes the links where the count is above 0. The interface's third parameter now appears to be an array of objects rather than one operator string, so a plain string probably no longer converts under our typing rules.

I could add a string overload back onto IFilterArguments. That would push work into every implementation and leave two ways of saying the same thing. Instead I'll pass a one-element Object array holding "=", which keeps the operator in the first slot and leaves the filtering meaning unchanged. The same edit is needed at the other callers: the lookup argument builder, the report criteria control and the generic user control container. I should search the solution for any remaining SetProperty calls that still pass a bare operator.

One edge case to check is that reusing filterargs for the child property only works if SetProperty replaces the earlier value rather than adding to it. The save relies on each count checking exactly one parent and child pair. A test should pin down three things. Saving the same checked set twice must not create duplicate links. Unchecked pairs that have a link must be deleted. Reloading a parent must tick exactly the saved children.